Entering a single-player level today puts up the old LoadScreen, and joining a server from the command line uses a separate crypt-style window. Both waits should look the same: a message panel with "Loading..." text. A level load should not be cancelable.

Right now the level-entry code, inside the Invoker.Invoke delegate, replaces the current screen with `new LoadScreen()`. The command-line join path in the game class builds its own `CryptWindow` with a join message. So the game has two unrelated waiting screens. I'm replacing both with one `LoadingScreen(bool cancelable, string message)` in Yargis.GUI.Screens. It shows the message in a centred panel. When cancelable, it adds a cancel button that disconnects and goes back.

For a level load I pass `false` and "Loading...". There is no connection to drop, so a cancel button would only call Disconnect and Back with nothing to undo. Once that call changes, the `Yargis.GUI.Menus` and `XEL.GUI.Components` usings are probably unused, so I drop them. Other callers of LoadScreen still need a look. A test should check that a missing level still leaves the fresh session behind the error screen, with the loading screen in place first.